In the delete handler for the traceability data screen, the local that holds whether a delete worked is called `flag`. Each branch (unit code, box code, and the other box-level delete) stores either the web service result or the local table result in it and then tests it. The name says nothing about what it means, so anyone reading the success and failure paths has to trace back to work it out. I'd like the variable to say plainly that it records whether the delete succeeded, with no change in behaviour.

Right now the method parses `dComboBoxDeleteType.SelectedIndex` into an `EDeleteDataType` and declares `bool flag`. It then switches on the type. In each case I can see, `flag` is set by one of two calls. If `Program.ParSettings.AutoUploadFlag && Connected || dCheckBoxOnlineDelete.Checked` holds, it calls `InterfaceDockingWelteno.Deleteqrcode` with code 5, 2 or 1. Otherwise it calls `DeleteByLv1Code` or `DeleteByLv2Code` on `SC_Lv1Lv2Table`. The result of `flag` decides whether the duplicate checker releases codes and a success line is written.

The trouble is only how it reads. `flag` is so generic that the important step, releasing codes from `checkRepeat1` only after a confirmed delete, hides behind `if (flag)`. The remote and local paths both return "did the delete go through", so one name that says exactly that fits all cases.

I'll rename it to `deleted`. I looked at the other options the code hints at. One is a separate result variable per case, which would add noise to three nearly identical blocks. Another is moving the online-or-local choice into a helper, but that is a real refactor and goes beyond a readability fix. A rename in this one method changes no logic, no order of operations, and no arguments. The `out msg` use and the `count` variable stay exactly as they are.

The name is local to this method, so I must replace it at its declaration, at the two assignments in each case, and at each `if` check. Any branch of the switch beyond the three I'm editing that also uses the variable needs a look, because a leftover `flag` would fail to compile rather than quietly misbehave. I also want to make sure no other local in the method is already called `deleted`, or the declaration would clash. Comments and `DebugHelper` messages are untouched, and so is the operator precedence in the online condition, which evaluates as `(AutoUploadFlag && Connected) || Checked`.

Because behaviour is unchanged, tests only need to confirm that nothing moved. For each delete type, a successful delete should still release the same codes from the duplicate checker: the entered unit code for the unit-level delete, and the linked `lv1_Codes` or `lv1_Codes2` for the box deletes. A failed delete should leave the checker as it was. Both the online path and the local-table path should be exercised. The build compiling cleanly is the main check that the rename reached every use.